Several lookup methods in the SQL Server logic class leave their data reader open. This happens when they return a value they found, and in some methods also when the row is empty, when an exception is caught, or when no row comes back. The open readers tie up connections and can make later queries fail or leak resources. Every exit path of these lookups should close its reader, the same way the existing catch and no-row branches already do.

The MinReplies lookup reads a row and, if the column isn't empty, returns the converted value directly. The comment there admits that this return skips closing the reader. Only the catch and the no-row branch close it, and the empty-value path that returns 0 does not either. The NodeName and PlateNodeGUID lookups are in worse shape: none of their paths close dr. That covers the success return, the empty-column return, the catch block and the else branch where no row was read. Each leaked reader probably keeps its underlying connection busy until garbage collection.

I'll follow the pattern the MinReplies method already uses in its catch and no-row branches, which is an explicit dr.Close() before the return. I'll store the read value in a local first, because the reader can't be touched after it closes. A using block or try/finally would be tidier. But the reader is created outside the try, and the MinReplies method already closes it by hand in its other branches. Keeping explicit calls keeps the style uniform and the change small. The MinReplies comment needs updating so it no longer describes the leak. A test should call each lookup for three cases (found, empty column, missing row) and check that the reader is closed afterward. It could also check that a follow-up query on the same connection succeeds. Other methods in the file probably share this pattern and still need a look.